The code that builds the two LunarExploder skins uses names that do not match what they hold. The default skin's copied renderer infos have a misspelled name that is hard to read. The second skin is registered as "Lunar" and uses a Lunar Golem material, yet its skin info, its renderer infos and the resulting SkinDef are all named "Red". Anyone reading or extending this setup can easily mistake which skin is which. The names should describe the default and Lunar skins accurately. The skins themselves, their order and their materials must stay exactly as they are.

Right now the method sets up two skins. For the default skin it copies `defaultRendererInfos` into a fresh array called `DefaultsendererInfos`. If slot 0 already has a material, it replaces that material with an instantiated copy of the LunarExploderBody's first base material. It then builds `defSkin` from `DefaultSkinDefInfo`. Next it registers the "LunarExploder_Lunar_SKIN" token with the text "Lunar" and creates `RedSkinDefInfo`. It copies the default skin's renderer infos into `RedrendererInfos` and swaps slot 0 for an instantiated LunarGolemBody material in the same conditional way. Finally it builds `redSkin` and puts `defSkin` and `redSkin` into `skinController.skins` in that order.

The behaviour is fine. The trouble is purely naming. `DefaultsendererInfos` looks like "Default" glued to a broken "rendererInfos", so it reads like a typo. All of the "Red" names refer to a skin whose display text, token and material are Lunar. Nothing in the method says what "Red" means. The mismatch makes it look as if there is a third, red skin, or as if the wrong material ends up on the wrong skin.

I want to rename only the misleading identifiers. `DefaultsendererInfos` becomes `defaultSkinRendererInfos`, which is clearly the default skin's own array and not the model's `baseRendererInfos`. `RedSkinDefInfo` becomes `LunarSkinDefInfo`, matching the existing `DefaultSkinDefInfo` style. `RedrendererInfos` becomes `lunarRendererInfos`, and `redSkin` becomes `lunarSkin`. I could also tidy the inconsistent indentation, or give the reused `MatDefault` local a separate variable per skin, but both would blur a rename-only change. `MatDefault` is reassigned before each use, so reusing it is harmless. I am also keeping the existing comments because they still describe the code correctly.

All of these are locals inside one method, so no other code can refer to them. The risk is limited to missing an occurrence within the method itself. Every use has to be updated together: the `CopyTo` targets, the slot-0 reads before and the writes inside both `if (MatDefault)` blocks, the `RendererInfos` assignments, the `CreateNewSkinDef` calls and the list initializer. The Lunar copy still has to start from `DefaultSkinDefInfo.RendererInfos`, which is now `defaultSkinRendererInfos`. That keeps the two skins on separate arrays, so instantiating the Golem material does not touch the default skin. The language token string stays unchanged, since it is data and not an identifier.

A check should confirm that nothing observable moves. `skinController.skins` should still hold two entries, with the default skin at index 0 and the Lunar skin at index 1. The default skin's slot-0 material should be an instance created from the LunarExploderBody material. The Lunar skin's slot-0 material should be an instance created from the LunarGolemBody material. Neither skin's array should be the same object as the model's `baseRendererInfos`. The two skins' arrays should also be distinct from each other. If any of that holds before and after, the rename is correct.